Distances along a looping waypoint path come out wrong when they wrap past the last waypoint back to the first. On Cell1's ship loop, going from the last waypoint to the first should measure the short closing stretch, but it doesn't. Path-based movement and distance checks on loops need correct wrapped distances.

In the wrapping case, WaypointPath computes `from.PathDistance + lastPathDistance - to.PathDistance`. There are two faults. The signs are backwards: its own example, length 10 from 7 to 2, gives 15, when the forward run is 3 then 2, which is 5. It also treats the last waypoint's PathDistance as the loop length, which drops the closing segment from the last waypoint back to waypoints[0]. So from the last waypoint to the first it returns roughly twice the last PathDistance instead of the gap between them.

I'll compute the real loop length as `last.PathDistance` plus `Vector3.Distance` from last to the first waypoint's Position. The result is then `loopLength - from.PathDistance + to.PathDistance`. I'll fix the comment example to 10 - 7 + 2 as well. ShortestDistance probably builds on ForwardDistance, so it should pick up the fix too. The test uses Cell1, where the last waypoint sits 740 along and 100 short of the first. It should pin three values: forward from last to first is 100, forward from last to waypoints[1] is 220, and the shortest distance from first to last is 100.